ArenaWindow is cluttered with explicit float casts on values that C# already widens from int to float: slider arguments, layout arithmetic for player and room slots, tab offsets, and the random picks made when a room is created. The casts make long lines harder to read and review, and they hint at a conversion that is not needed. I want these expressions cleaned up so they read naturally, while the window behaves exactly as before: sliders snap to the same values, slots and tabs land in the same pixel positions, and the random arena and game mode come from the same ranges.

Today the options panel calls GUI.HorizontalSlider with (float)this.maxJugadores and, for the disabled game mode control, (float)((int)this.tipoArenaJuego) with an upper bound of (float)(Enum.GetNames(...).Length - 1). The player grid computes each slot as playersBackgroundRect.width * (float)(contadorIcon / 2) plus 30f * (float)(contadorIcon / 2), with matching row terms built from contadorIcon % 2. The room list does the same with contadorIconRoom and 5 px and 10 px gaps. The tabs use (float)(81 * contadorPestanias), and room creation calls CRandom.Range(0f, (float)this.arenas.Length) and a similar call for the enum count. Every one of these casts wraps an int expression that is already fully evaluated as an int.

Nothing here is broken. The need is readability. C# converts int to float implicitly, so each cast only adds parentheses to lines that are already very long. I plan to drop the casts and leave the surrounding expressions alone. I do not plan to restructure the layout math into helpers or locals, because that would spread the change beyond a pure cleanup and make it harder to confirm nothing moved.

The main thing I have to get right is where the conversion happens. In (float)(contadorIcon / 2), the division is integer division done before the cast, and it truncates. Without the cast, width * (contadorIcon / 2) still evaluates contadorIcon / 2 as an int first and only then widens it for the float multiply. So the column and row indices stay truncated and the 2-row grid keeps its shape. The same holds for the % 2 terms, for 81 * contadorPestanias, and for Length - 1, which are all computed in int before widening. I must not write the cast as (float)contadorIcon / 2 or move it inward anywhere, because that would turn the division into float division and break the layout. The (int) casts on the slider and random results are not redundant. They are what snaps maxJugadores to whole numbers and picks an enum member, so they stay.

The edge case worth checking is overload resolution. GUI.HorizontalSlider takes floats, so an int argument binds the same way it did before. CRandom.Range is probably overloaded for int and float. With 0f as the first argument, an (int, int) overload cannot apply, so the float version should still be chosen and keep its exclusive-upper-bound behaviour. I still need a look at CRandom's declared overloads in case a mixed or generic signature would bind differently. Precision is not a concern, because these ints are small counts and indices that float represents exactly.

Nothing else should need to change. The casts are local to these expressions, the fields keep their types, and no signature changes. I will leave the comments about slot layout and tab packing as they are, since they describe behaviour that stays the same.

A test, or a careful manual check, should pin down that the output is identical. The max players slider should still snap to integers from 2 to 8. Player slot rectangles for contadorIcon values such as 0 through 5 should match the old positions, for example 3 giving column 1, row 1. Room entries should keep their 5 px and 10 px spacing, and tabs should keep their 81 px steps. Room creation should still pick an arena index below arenas.Length and a valid TiposArenaJuegos member.